Saving to the local SQLite store does not keep the order in which saves are requested. Each call runs on its own background task, so a quick burst of writes, such as updating a setting and then adding a result, can reach the database out of order. The last value the user set can be overwritten by an older one. Writes and reads need to be applied in the order they are issued while still staying off the caller's thread.

Right now `Run<T, TResult>` calls `Task.Run` for each request. Each task opens its own `SqliteConnection` on `qur`, creates the table for `T` if needed, and hands a fresh command to `work`. Nothing orders these tasks. Two calls made back to back can run at the same time or swap places, so a later save of the session data can land before an earlier one and be overwritten by it. The UI tests that change several fields in a row and then poll the stored JSON are exactly the case that goes wrong.

I want to keep the asynchronous signature, so blocking the caller or taking a plain lock inside the worker is out. The first only moves the problem, and the second still lets tasks take the lock in any order. Instead I keep a static `pending` task and chain each new call onto it with `ContinueWith`. Appending and swapping `pending` happen under a lock so that two callers cannot branch off the same predecessor. Passing `TaskScheduler.Default` keeps the work off any UI synchronization context. The continuation ignores the previous task's result, so one failed write does not poison the rest; the failure still surfaces on its own returned task.

This is a single global chain, so writes to different database paths also serialize. That is probably acceptable. A test should set several fields in a row and assert that the stored JSON reflects the final values. The tests that assert stored `TargetLimit` values need a look against the now-deterministic order.